The alertUntil test fails when it runs between 00:00 and 00:30 UTC. For a schedule of zero-duration windows at 00:00 and 00:30, it always expects midnight tomorrow. In that half hour the correct answer is 00:30 today. The test should pass at any time of day.

The test takes today from DateTime.UtcNow.Date. It checks that a schedule with zero-duration windows at 00:00 and 00:30 gives today.AddDays(1), the next 00:00. That only holds once 00:30 has passed. Before then, the next start is 00:30 today, so alertUntil rightly returns today.AddMinutes(30) and the assertion fails. The cause is in the test, not in alertUntil.

The test just below already guards on the clock, skipping a check unless DateTime.UtcNow.Hour is under 23. I could guard this one the same way. I'd rather keep the check running all day, so I'll make the expected value depend on the time: compare DateTime.UtcNow.TimeOfDay with TimeSpan.FromMinutes(30) and pick today.AddMinutes(30) or today.AddDays(1). A short comment will explain the choice. The test reads UtcNow more than once, so a run right at 00:30 or at the date change could still race, but that window is tiny. No production code needs to change.